The password self-service API controller does not compile against the current service interfaces. It refers to reset-failure reasons, error codes, operation result types and a well-known object under names those enums probably do not have. It also uses the TOTP application and the reset manager factory without the types the code expects. Brute-force protection outcomes (too many attempts, wrong codes or answers) also need codes of their own, so that they can be reported as they are or hidden behind one generic message. The controller needs to build and map every outcome to the right code.

Today the controller turns SelfPasswordResetException reasons into PssResetSessionErrorCode values and returns error DTOs. A missing session becomes ItemNotFoundException, both in the mapping switch and in the two catch filters around factory.RenewAsync and factory.GetAsync. The mapping uses reason names such as ResetSessionNotFound, EmailMissing, InvalidUsername and AccountDisabled. The service-side enum spells these differently: AccountIsDisabled = 11 sits right next to AccountIsExpired and PssDisabled. So these references probably do not resolve, and the whole controller fails to build. The lost-session case is really CookieExpired. Missing e-mail is NoEmailAddressesForVerification, and an unknown user is UserDoesNotExist. I still need to check each of these against the enum definition before I rename anything.

The branches that depend on showGenericErrorMessage reference InvalidVerificationCode, InvalidAnswer, GenericError and the too-many-attempts codes. Those members do not exist on either side yet. So I am adding TooManyResetAttempts, TooManyVerificationAttempts, TooManyAnswers, InvalidVerificationCode and InvalidAnswer to SelfPasswordResetExceptionReason as 14 to 18. I append them after PssDisabled so the existing numeric values stay unchanged. On PssResetSessionErrorCode I add GenericError and the matching specific codes after InvalidClientRequestKey, for the same reason. The ambiguous-username branch refers to AmbiguousUsername, but the error-code enum calls it UsernameIsAmbiguous. I am changing the reference, not adding a duplicate member.

The unlock and reset status handlers return SuccessTimeout when GetUnlockAccountInfo or GetResetPasswordInfo comes back null. The comments already say that a null info means the operation has not finished. OperationResultType has a Pending value, and that matches what the comments describe far better than a timeout that looks like success. So I use Pending and update both comments. A client that polls these endpoints will now see Pending. Whatever consumes these results probably needs a look to confirm it treats Pending as "still running".

The spell-out handler asks the object provider for WellKnownDirectoryObject.DirectoryPrototype and calls SpellOut through IPasswordOps. The well-known object that provides this is probably ServiceSettings. I will point the handler there and fix the comment, after confirming that the service settings object really supports IPasswordOps. The handler still does not look up the session.

Two spots are type mismatches rather than naming problems. manager.TotpApplication probably returns an interop-level application value, but PssResetSessionAuthAppDto.Application expects Web.Core.Directory.AuthApps.AuthApplication. An explicit cast is enough only if the two enums line up member by member, and that still needs checking. GetSelfPasswordResetManagerFactory on the service object probably returns a looser type than IPssResetManagerFactory, so GetFactory casts it. I keep building the factory once per call. I considered introducing wrapper types, but that would be much heavier than what this file needs.

Tests should pin down the mapping table. CookieExpired must throw ItemNotFoundException from the switch and from both catch filters. NoEmailAddressesForVerification must map to EmailIsNotSpecified, UserDoesNotExist to InvalidUsername, and AccountIsDisabled to PssDisabled. With showGenericErrorMessage on, an ambiguous username, a wrong code and a wrong answer must all give GenericError. With it off, they must give UsernameIsAmbiguous, InvalidVerificationCode and InvalidAnswer. A null operation info must give Pending for both unlock and reset. Spell-out must succeed without any session id.